The CD record readers do their pointer arithmetic through 32-bit integers. Under a 64-bit process that either throws or points at the wrong memory when these records or bitmap scanlines are walked. The readers need to work correctly in 64-bit processes, including on Mono/Linux with the native helper library.

In this file, the bitmap writer builds each scanline address from bd.Scan0.ToInt32() plus bd.Stride times iLine. The chunked copy loop then advances lpv with lpv.ToInt32() plus iWriteBytes before it calls Marshal.Copy. IntPtr.ToInt32 throws OverflowException when a 64-bit pointer does not fit in 32 bits. On a 64-bit runtime, ordinary heap or locked-bitmap addresses are likely to be above that range, so the conversion fails before any data is written. The other CD record readers have the same pattern where they skip past the Tag header.

The fix is to use ToInt64 and the IntPtr(long) constructor. That works on both word sizes, and on a 32-bit process it still gives the same address. IntPtr.Add or pointer operators would also work, but the long round-trip is the smallest edit and can be applied the same way everywhere. The offsets are int values, so the sums widen to long without trouble. Any remaining ToInt32 calls on pointers elsewhere in the project still need a search. A test should convert a bitmap record in a 64-bit process and check the pixel bytes, including rows past the first one so that the stride arithmetic is covered.